Across the project, calls to Unity's Instantiate still cast their result to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. These casts are leftovers that add noise and hide type mistakes. The aim is to use the typed result directly, with no change in what gets spawned or where.

In InstantiateFoundWiFiOne and InstantiateFoundWiFiTwo, each prefab is spawned at its fixed position and the result is converted with "as GameObject" before VerticalSlide is given its target y and told to slide. The generic Instantiate already returns the type of the original it is passed. That probably means the prefab fields here are declared as GameObject, but I still need to check that. If they are, the "as" adds nothing. It also hides a real problem: a wrong type would turn into a null result and a null reference one line later, where a direct assignment would fail at compile time. I am not switching to a hard cast or adding null checks. Dropping the cast is what makes the compiler check the types.

The same cleanup runs through ChangeWifiTCP, ScanButtonTouchHandler, VerticalLEDSlider, ScanningTextController, WifiConnector, AdvancedSettingsScreenHandler, SlideAndDestroy and NumberWheelSpinner. Some of those use "(GameObject)" casts instead, so I need to check each field they pass for the same GameObject typing. Positions, target values and the rest of the code stay exactly as they are. A clean compile is the main check. A quick run should confirm the found-WiFi entries still spawn and slide to 4.36 and 3.24.